When saving a buyer's details fails, for example because the database can't be reached, the error message is shown and then the buyer screen closes anyway, so everything the user typed is lost. A failed save should leave the screen open with the input intact, so the user can press Save again once the problem clears.

Today the buyer form's save handler shows cBuyer.ErrorReturn in a message box when the update fails. It then falls through to the shared tail, which clears ErrorReturn, sets cBuyer to null and calls Close(), so failure and success end the same way. The comment there even says the form closes whether or not the update succeeded. The fix is to clear ErrorReturn and return early in the failure branch, leaving cBuyer and the form alive. The comment then only needs to describe the success path. Clearing ErrorReturn before returning probably matters, so a stale message doesn't linger into the next attempt. I still need to check whether anything else reads that field.

The existing test BuyerDetailsThatFailToLoadOrSaveAreNotLost already covers the blank-screen case. I'll extend it to open the buyer screen and type a new address into tblBuyCurAddr1. The test then moves the database file away and clicks cmdSave, moves the file back and clicks cmdSave again. Its assertion is that Address1 for CustomerID 1 reads "9 Elm St", which only holds if the first failure kept the form and its input. The test's summary comment gets updated to match.